Module1 is split across many partial-class files, and several of them declare their own `free`, `delete` or `malloc` externs with the same signature. Within one class these duplicates collide, so the class does not build. Each native routine should be declared once, and every helper should still call it by its usual name.

This file declares `delete`, bound to the msvcrt entry point "??3@YAXPAX@Z", and `free`, both Cdecl with SuppressUnmanagedCodeSecurity. Other partial files of Module1 declare the same names with identical parameters. Some of those use msvcrt and others use an empty library name and entry point. Once they all merge into one class, the duplicate signatures are compile errors. Dropping the per-file namespace wrappers elsewhere puts those parts into the same class too. I am deleting the local copies rather than renaming them, because the helpers here call `delete` and `free` by those names. Renaming would mean touching every call site.

The binding that survives still needs a look. It must point at msvcrt with Cdecl, because list nodes are handed to `free` and must come from the matching C runtime allocator. The empty-library variants would probably fail when called. A test should confirm the class compiles with exactly one `free` and one `delete`. It should also confirm that a list-freeing helper still releases nodes it walks through.